On the game result report screen, the tutorial highlight on the OK button does not appear for the dungeon-list panel tutorial step or for the later step that points at the same button. The button probably now lives under a different parent group, so the lookup finds nothing and the tutorial has nothing to point at. Separately, the two "go to" button handlers end the tutorial twice when no tutorial type is set. The highlight should work again, and the tutorial should end exactly once.

In the tutorial setup loop, both the DungeonList branch and the i == 2 step look up the OK button with GameUtil.FindChildRecursiveType using the path "Group_Button/Button_OK". When that returns null, the null check quietly skips assigning tutorialProgress.button_Background, so nothing breaks but the tutorial highlights nothing. The button probably sits under "Group_MainButton" now, so I'll point both lookups at "Group_MainButton/Button_OK". I'm keeping the explicit path instead of searching for "Button_OK" alone, because the name could match another button with the same name in a different group. I should still check the prefab for any other place that uses the old "Group_Button" path.

The two click handlers each call SetGotoButton(false) and play the click sound. Then, when tutoType is TutorialType.None, they call EndTutorial, and after that they always call CallEndTutorial. If CallEndTutorial already ends the tutorial, which seems likely but I need to confirm, the None case ends it twice, and that could fire callbacks or state resets twice. I'll drop the conditional EndTutorial and rely only on CallEndTutorial. A test should check that the DungeonList panel and step 2 both get a non-null button_Background, and that clicking either handler with tutoType None ends the tutorial exactly once.